The shop's sale-item badge on the first tab keeps its subscription after the shop is exited. Each time the shop is entered again, another handler is added, and old handlers still write to a tab panel that has been released. Leaving the shop should end the badge listener.

When the page sets up, it subscribes to PageModel.hasSaleItemForTORVATRAShop so that _tabMenuPanel.TabPanels[0].ShowNoticeIcon follows the sale flag. The value returned by Subscribe is thrown away. The tab-change subscription works differently. It is kept in changeTabStream, and the exit path disposes it and sets it to null, with a comment saying this stops a later entry from adding a second handler. The badge subscription has the same risk and nothing handles it. Exit also sets _tabMenuPanel to null, so a stale handler that fires later could dereference null or update a panel nobody uses.

I'll keep the IDisposable in a new field and dispose it on exit with the same null-conditional pattern used for changeTabStream. I could use AddTo(_tabMenuPanel) instead, but that ties cleanup to when the panel object is destroyed, and that timing probably doesn't match exit. Disposing explicitly on exit is predictable. A test should enter, exit and re-enter the shop, then change the flag. It should check that exactly one handler runs and that nothing runs after exit.